The dialog test class has a UI test for item 007-58, PropD_LouverButtonOpensLouverChoice, that should no longer be part of the suite. Its chain goes like this: it seeds a louvre row into tbl_grille_V, opens the frmPropD property dialog of a placed VF-100J, clicks ﾙｰﾊﾞｰ品番変更, presses Return on ルーバー選択, and expects focus to come back to "VF-100J の情報". The 007 dialog suite should keep covering the other dialogs, such as 一括設定・壁, without this case.

Today PropD_LouverButtonOpensLouverChoice builds a project with Part007Tests.MakeProject and inserts a tbl_grille_V row linking VF-100J to louvre LV-100. It starts the app, places a unit and opens its properties as frmPropD. It then clicks ﾙｰﾊﾞｰ品番変更, waits up to 30 seconds for ルーバー選択, sleeps for a second, and sends Return through xdotool. It asserts that the choice window goes away and that "VF-100J の情報" is still open. The test relies on Return reaching the choice dialog's AcceptButton and not the property dialog's own OK. Its own comment flags that both dialogs have an OK, so the focus handling is fragile.

I will remove the whole method, including its XML summary. The neighbouring tests and helpers stay as they are: StartAndPlaceUnit, OpenProperties, ClickButton, WaitWindow, PumpUntil, Xdotool and KillRun, plus the 007-69/70 test that follows. The helpers are probably still used by other tests, so I leave them. If one ends up unused I can tidy it later, but I should check before deleting anything. I am not rewriting the test, for example by clicking the OK button by name. The aim is to drop this case, not to repair it.

The tbl_grille_V insert lives only inside this test, so no shared fixture needs changing. Any tracking notes that map 007-58 to a test may need updating in another file, which I should check. Finally, I should confirm that the class still compiles and the other dialog tests still run.